The missions code no longer builds against the current mission state enum, which has no "not started" value, and the button navigation setup fails to resolve cleanly. It should compile again, and guidance routes should still be withheld from missions the player cannot pursue yet or has already claimed.

The guidance check asks the service for the client mission state and bails out on MissionState.NotStarted or MissionState.Claimed. The mission state enum now defines Locked, Available, Active, Completed and Claimed, so NotStarted no longer exists. Locked is the closest meaning of "not pursuable yet", so I swap it in. That changes behaviour: Available missions now reach the live-snapshot path and may get a route, which seems right for missions the player can pick up. The comment above still says "not started", so it probably needs rewording. A test should pin Locked and Claimed returning false and Available going on to routing.

The second fix is in the helper that adds a Button with no transition and no navigation. The bare Navigation name probably clashes with another Navigation type now in scope, so I fully qualify it as UnityEngine.UI.Navigation. I do the same in the UI tab helper, which has the identical pattern. Mode.None keeps the button out of keyboard and gamepad navigation, as before.